Deleting a general authorization does not work. The header delete procedure, SPU_ELIMINAR_tautorizacion_general_copy1, never receives the authorization code, origin and destination in a form it can match to its own inputs. The call probably fails or removes nothing, so the header and detail deletes cannot be committed together. Deleting an authorization by code, origin and destination should reliably reach the procedure and complete as one unit with the detail delete.

In the header section of the delete routine, SqlCmd is set to run SPU_ELIMINAR_tautorizacion_general_copy1, and three values are added to it: autorizacion_codigo, autorizacion_origen and autorizacion_destino. Each one becomes DBNull.Value when it is null or empty. All three are added under the same name, "@p". A stored procedure call binds by name, so SQL Server either rejects the repeated name or reports that the procedure has no parameter called @p. Either way the header command cannot run properly. The nearby comment says only the second procedure's count decides whether both are committed, so this broken call probably breaks or distorts the whole transactional delete.

The fix is to give each parameter a distinct name. I'll use @pautorizacion_codigo, @pautorizacion_origen and @pautorizacion_destino, following the @p-plus-field pattern. I still need to check these against the procedure's declared parameter names, since the database definition decides which names are right. I'll leave the null/empty-to-DBNull mapping and the VarChar type as they are; I'm not changing value handling here. The detail command is set up separately and should not need to change, though it's worth a glance for the same copy-paste mistake. A test should delete an existing authorization by its code, origin and destination, then confirm the header and detail rows are gone and the transaction committed. It should also confirm that an empty field reaches the procedure as NULL rather than an empty string.